The hint fragment looks up its views by raw integer resource IDs such as 2131363525 and 2131362515. Nobody can tell which view each number means. Any regeneration of the resource table can silently shift the values, after which FindViewById returns null or the wrong view. The lookups should go through the named resource IDs so they read clearly and stay correct when resources change. The same hardcoded-ID problem exists across the other claims screens.

Right now HintFragment passes integer literals to FindViewById for every view it needs: the provider list, the expandable hint sheet, its chevron, image, message WebView and title, the dimming overlay, and the help header image. The same list literal shows up again in the global-layout sizing code, where the RecyclerView gets its bottom padding. These numbers are only whatever the build assigned to each id. They break if the resource table is regenerated, and they hide intent, so it is easy to misread which view is the chevron and which is the image. I'll replace each with the matching Resource.Id name: provider_listview, expandable_popup_container, expandable_popup_container_chevron, dimming_overlay, expandable_popup_container_image, expandable_popup_container_message, expandable_popup_container_title and image_help.

I'm keeping the scope to view-ID lookups and leaving the SetImageResource drawable literal alone for now. Mixing drawable cleanup into this pass would blur it. The other claims fragments use the same popup-container ids as raw numbers, and a few also use radio-button and list-item ids, so they need the same treatment together for consistency. The null-forgiving operators and the self-removing GlobalLayout handler stay as they are, since resolving the same IDs shouldn't change behaviour. A quick check is that the fragment inflates, the hint sheet expands and collapses, and the list padding still matches the header height.